The test names and file header comments are numbered after a job list that readers of the tests do not have, for example Job12_AdConfigBanner… or "Jobs 12 to 17 and 20". Those numbers tell a reader nothing about what is tested. They also leave odd traces: two tests share Job18, and ranges like "Jobs 3-10, 18 and 19" skip numbers. I want the tests and file headers to describe the behaviour they cover by name alone, so failures and test listings read clearly without an outside reference.

Right now every scenario test carries a JobN_ prefix. In this file that is Job12_AdConfigBannerAndTimedInterstitialWithAdBreak through Job17_AnalyticsEvents, plus Job20_StringDecryptorRejectsPartsThatAreNotBytes. The header comment opens with "Jobs 12 to 17 and 20". The rest of each name already says what the test checks, so the prefix adds only a cross-reference to an external list. In ModeTests it even misleads, because two unrelated tests both carry Job18.

My approach is to drop the prefix and keep the descriptive part unchanged. I will not rename the tests more broadly or regroup them by a new scheme. The descriptive halves are already good, and keeping them means anyone filtering by the familiar wording still finds the tests. The header comments get the same treatment: each file lists its subjects in words ("Ads, remove ads, remote config…", "The menu and settings…", "The End screen…") instead of job numbers. The branch descriptions that follow stay as they are.

This has to happen across all the test files together: MenuTests, ModeTests, EndTests and this ServiceTests class. Otherwise half the suite would still use the old scheme. Before renaming, I need to check that no two stripped names collide within a class. The two Job18 tests become PlusOne_FailPuffIsPooledAndScorePopFlies and RoleCarouselSnapsToTheNearestRole, so they stay distinct. I should also grep for anything that filters tests by the "Job" prefix, since such a filter would silently stop matching. Test bodies are untouched, so behaviour is unchanged, and the suite should simply run with the new names.